When a file preview is cancelled before it finishes, for example because the user moves quickly to another file, the Word document opened for that preview stays open. Word then cannot quit later and lingers in the background. A cancelled preview should leave no Word document open.

PreparePreview does its work in the background. When the result comes back, it checks taskInfo.token.IsCancellationRequested and returns at once, before setting isWordPreview from the word flag. So a cancelled Word preview is dropped without cleanup. The document opened during preparation is never handed to the normal preview path that would later release it. It stays open, and that probably keeps Word from quitting.

I'll fix this at that cancelled return. If word is true, I call OfficeManager.Instance.CloseWord() before returning. Non-Word previews still return the same way as now. I'm choosing this over adding cleanup inside the background work, because the cancellation check is where we know the result will be discarded. I still need to check whether CloseWord closes every open document or only the one for this preview, and whether it is safe to call from this thread.

A test should cancel a Word preview partway through and check that the document gets closed. It should also check that Word can then quit, and that cancelled non-Word previews still just return.